Two fixes are needed in the INI handling. IniFile.Read returns the wrong value when one key name ends another, so "LicenseKey" matches the "OldLicenseKey=" line. The autoupdate parameters file also sits at a fixed temp path. Because the updater acts on that file, it should live beside the installed binaries, where only administrators may write.

IniFile.Read currently calls GetStringBetween on the raw file content, searching from name + "=" to Environment.NewLine. That finds the first occurrence anywhere, including in the middle of a line. With "OldLicenseKey=old" ahead of "LicenseKey=abc", reading LicenseKey gives "old". I want the match tied to the start of a line. I can prefix the search marker with Environment.NewLine, and prefix the content with one too so the first line still matches. The end-of-line and end-of-file behaviour stays as before. Matching still depends on Environment.NewLine, so files with other line endings probably stay a weak spot. The test should put the longer, similar key first and still expect "abc".

AutoupdateParametersIni must become static readonly instead of const, because it is built at runtime from ProductPaths' INSTALLDIR. Any use in a constant context still needs checking. The handle.exe diagnostic path moves to INSTALLDIR in the same way, for the same reason.